Re-saving an already saved file change request bill is wrongly rejected, because the over-amount check counts the bill's own stored lines against the source file's amount as well as the new ones. Also, saving never stamps the close user and date on the bill's own lines. Both should work correctly.

In BeforeSaveBill the check reads the source HMoney, then sums HRelationMoney over every OA_FileChangeRequestBillSub line of every change bill with the same HFileInterID and HSourceInterID. Once a bill is saved, its own lines are in that sum. Editing and saving it again counts the old amounts plus the new ones, so a valid edit can be refused. I will exclude the current bill by adding a.HInterID<> omodel.HInterID to the query. For a new bill HInterID is probably 0, so nothing is excluded and the first save behaves as before. In AfterSaveBill the OA_FileChangeRequestBillSub update matches HInterID against a subquery of HSourceInterID values. That points at file bill IDs, not at this bill, so it stamps unrelated change-bill lines or none at all. I will filter that table directly on HCloseType=0, this bill's HInterID and HSourceInterID<>0. The OA_FileBillSub and OA_FileBillMain updates stay as they are.

The test should set HInterID to the saved ID, raise one line to 700 and still expect BeforeSaveBill to return 0. After AfterSaveBill it should count both of the bill's own lines carrying HCloseMan='tester', next to the existing source-closing asserts.